If the home carousel is hidden while one of its page previews is still loading, for example because the user opens the QR scanner and then a model's detail, that shared preview can go missing. The detail view and the carousel should both still show it afterwards.

In MainPage_RecommandCtrl, OnLoadEnd acts whenever abInfo is non-null. It calls GetTexture(750, 300) and applies the result even when the carousel no longer has a current item. Probably mAssetlInfo is cleared when the carousel is hidden. A late completion then works against stale state, and may touch a bundle texture that the detail preview also uses. The fix is to also require mAssetlInfo to be non-null, so a hidden carousel simply ignores the completion. I keep this guard in the callback and do not try to cancel the load, because other views still want the same asset. Cancelling could hurt them.

The test needs to reproduce the timing. I wait until carousel point p1 lights up, so its preview is mid-load. Then I open the scanner and feed it Util.GetCode(2). After that I check that the detail title is "恐龙模型" and that m_PreviewImage has a texture. Finally I go back through the scanner and wait for p1 again. The carousel's m_RawImage must still get its texture once it is shown again.